The file-dialog wrapper in com.jniwrapper.win32.ui.dialogs casts handles and pointers to the wrong wrapper types. When setting the owner window or module instance, and when collecting the selected file names, these casts do not match the types the objects really have. This breaks setting a dialog's owner or instance and reading its selected files, and it needs fixing so that these routines work again.

At the moment setOwner and setInstance take a com.jniwrapper.win32.Handle. If it is non-null they cast it to com.jniwrapper.NumericParameter, call getValue, and write the result into _owner or _instance. A null handle is written as 0L. The file-name collection code builds a Pointer.Void and calls _pFile.castTo with it, cast to com.jniwrapper.ParameterType. Both casts name the wrong type. The Handle value has to be read through com.jniwrapper.IntegerParameter, and castTo expects a com.jniwrapper.Parameter. With the current casts, these calls probably fail to resolve against the real signatures, or bind to the wrong overload.

My plan is to change only the cast targets. The handle casts become IntegerParameter. The castTo argument becomes Parameter. The null check and the 0L fallback stay as they are, so a null owner or instance is still written as 0. I am not adding new accessors to Handle. A plain cast to the correct base type matches how the rest of the wrapper already reaches values. Other files probably use the same wrong casts, so I need to look through them as well. A test should cover three things: setOwner and setInstance with a real handle and with null, checking that the stored value matches or is 0. It should also check that a multi-select result gives back every file name, not just the first.